The default export destination settings fall short of the path-processing settings contract. They do not report a file type, and they cannot be named as a whole for change notifications. Resetting the location also leaves the root folder, subfolder and custom root folder untouched. The default destination should report its format and should actually clear its location when reset.

Right now ResetLocationSettings on the default output destination settings has an empty body. Callers who expect the root folder, subfolder and custom root to go back to their defaults get the old values. The class also lacks FileType and DestinationAll, which the path-processing settings interface now declares. I'm giving FileType a fixed Jpeg, since this default object has no format choice of its own. That matches the first FileFormat value. DestinationAll simply returns the object itself, the same as on the default basic settings.

The reset should touch only location. DestinationRootFolder goes to default, which a test expects to be OriginalImage. DestinationSubFolder and DestinationCustomRootFolder become empty strings. DestinationFilename and FileOverwriteAction must stay as they are. A test should set all five values, call the reset, and assert that the three location values are cleared while filename and overwrite action remain. Whether the reset should also raise property-changed notifications still needs a look.